Several tests repeat the same boilerplate. One is the title-to-stage walk that taps through a story when one is due. Another is turning a day offset into the month/day text that the master tables' date windows use. The copies drift, and each test gets noisier. The fixture should offer both, so tests only state what they set up.

Right now StartStage in GameFixture boots "start_scene". It then sends ExecSecneChange "TITLE" to SceneManager and runs for up to 30 one-second steps until the scene is "stage", tapping whenever a story scene comes up, and finishes with a 2-second run. A stage-loop test needs that same walk after a mid-test master edit that has to apply before the stage loads, and it pastes the loop inline. I want to split the part after Boot into its own fixture method. StartStage would call it, and that test could call it directly. StartStage would behave exactly as before.

The gacha and festival tests each build date_from and date_to from DateTime.Now.AddDays as Month + "/" + Day. That string format belongs to the master data, so a static helper on the fixture taking a day offset fits better than a per-test class. The New Year-crossing windows of -1 and -2 days still read clearly at the call site. The existing tests cover both paths. I should check they still pass unchanged.